When a person has no regime, checking their forgotten-badge limit fails because the query returns no row. A person without a regime should still be handled: their own limit applies if set, and otherwise the request is refused the same way as any other missing limit.

Right now the limit lookup inner joins INDIVIDU to REGIME on i.REGIME=r.ID. The code then reads dt.Rows[0] without checking the row count, as the comment there says. If REGIME is NULL or points at nothing, the join returns no rows and indexing row 0 throws. Even a person with their own BADGE_OUBLI_N_MAX set never gets that limit used. The existing rule is that the individual's value overrides the regime's, and NULL on both or 0 refuses. That rule already covers a missing regime, provided a row comes back.

So I'm switching to a left join instead of adding a row-count guard. With a left join, max_regime is simply DBNull for a person with no regime, and the existing fallback chain handles it unchanged. An unknown individual ID would still give no row, and I'm leaving that case alone. Tests should cover two cases: a person with no regime but an individual limit gets that limit, and a person with no regime and no individual limit is refused.